The entity classes read and write their records through helpers on UtilityIFC.Options whose names are unclear two- and three-letter tokens such as hfp, hgf, hgg, hgi, hfs, hft and hgc. Someone reading a Parse method or an STPData override can't tell which helper splits a record, which one reads a real and which one writes a reference. That makes the field-order code hard to review and easy to get wrong. I want those helpers to have descriptive names at every call site in the project. Parsing and written output must stay exactly as they are today.

Every entity here follows the same pattern. Parse creates an empty instance and splits the record text into fields with UtilityIFC.Options.hfp. A Parse...Fields method then reads those fields in order, advancing pos on each read. STPData rebuilds the text by joining fields with lookup-string separators. The numeric fields go through more opaque helpers: hgf reads a real, hfs reads a reference id, hgc reads the coordinate dimension, hft writes a reference, and hgg and hgi each write a double. The comments in IfcGeometricRepresentationContext say reads and writes must stay in lockstep. With names like these, checking that pairing means looking up each helper's definition every time.

So the real need is readability. I'm going to rename the helpers to say what they do. hfp becomes Split, hgf becomes ParseReal, hfs becomes ParseRefValue and hft becomes FormatRefValue. hgg becomes FormatDouble and hgi becomes FormatReal. In other files the same approach applies to the string helpers, hfr becoming Decode and hfq becoming Encode, and to hfo, which reads the colour triples and becomes ParseRealTriples. I'll rename the definitions on UtilityIFC.Options and update every caller. Leaving old-name wrappers in place would keep the unclear names alive and give each operation two spellings.

There are two places where this is more than a mechanical rename. The first is CoordinateDimension, which today is read with hgc while the ids next to it use hfs. I plan to read it with ParseRefValue as well. Before I do that, I need to confirm that hgc really does the same thing as hfs for a plain integer field, including how it treats the omitted-value token. If it behaves differently, merging it would quietly change what a context's dimension parses to, and the dimension needs its own name instead. The second is the pair of formatters, hgg and hgi. They are used in different places: hgg for the colour components and the sub-context ScaleFactor, hgi for Precision and the value lists. I'm not assuming they format identically, so I keep them as two names, FormatDouble and FormatReal, rather than folding them together. Folding them could change the number text in written files.

The rename touches far more than this file. IfcStructuralSurfaceMember, ScalarListItem, IfcMaterialProfile, IfcColourRgbList and probably many other entity classes call the same helpers. I'll let the compiler find every remaining use of the old names, since any leftover call stops the build. I also need to check for reflection or string-based lookups of these method names anywhere, although I'd be surprised to find one.

None of the surrounding logic changes. The zero-to-omitted-token checks in the context's STPData stay as they are. So do the positive-only push of the world coordinate system id into UtilityIFC.ModelData, and the Enum.Parse calls that strip the marker. The existing cases where an empty Values or Colours list throws when the record is written also stay.

Tests should pin down that behaviour is identical. For each touched entity, I want a round trip: parse a known record, call STPData, and compare the output with the same output produced before the rename, byte for byte. That is especially important for records with reals, such as colours, precision, scale and thickness, because they would expose any mix-up between the two formatters. One case should parse a geometric representation context whose dimension field is both present and omitted, and check that CoordinateDimension comes out unchanged. Another should cover a context with a zero ReferenceDirectionId, to confirm the omitted token is still written.